Several tests still address the Loop class's "Set Point" as member 34 (0x22). The simulated controller and the parameter data now put Set Point at member 45 (0x2D) of class 129. The live watch tests therefore add, poll, write and reload the wrong member. That includes the saved live-watch line for the off-line controller at zone 5. These tests need to target Set Point at its real member again, over both Watbus and EtherCAT. Until they do, they are not checking the round trip they are meant to cover.

The live watch test uploads a Watbus controller and an EtherCAT slave. It adds class 0x81, member 0x22 for instance 1 and instance 2 to the watch list and starts polling. It then changes values behind the program's back in two ways: it sets the simulator value for (0x81, 0x22, 1), and it sends an EtherCAT WriteSingle to index 0x2010, subindex 0x22, with 71.5. It expects the grid to show the controller value and "71.5". The load test appends a line for the zone 5 controller written as "Set Point,129,34,1,5,REAL,...". The cause is that Set Point has moved to member 45 (0x2D). The configuration reference data, the Watbus dictionary checks and the menu element order, now "129/35/2", "129/45/2", "129/36/2", already use that number. Member 0x22 is probably no longer Set Point at all, so these tests would watch something else.

The fix is to follow the new member number everywhere this test file uses it. That covers the hex form in AddToLiveWatch, SimValue and SetSimValue. It covers the EtherCAT subindex, which mirrors the member ID: it becomes 0x2D while the object index stays 0x2010. It also covers the decimal 34 in the CSV line, which becomes 45. Missing either the hex or the decimal spelling would leave the test half-broken. I could gather the ID into one shared constant, but the neighbouring test files use literals, so I keep literals to match.

Members that did not move stay as they are, such as Process Value at 0x23, which is used to add a row before saving. The test should still pin down two things. First, both polled values reach the grid through their own transport. Second, the reloaded file shows both rows as "Off-Line" before the linked one turns "On-Line".